The test harness hosts the game on its own thread, but when a test makes the game quit (for example by choosing Quit in the menu), the game loop really ends. The next test then quietly starts a brand-new game, and the shared game state is probably carried over in ways no one intended. I want one game to serve the whole test run. A test should be able to check that the game asked to exit without the game actually shutting down. The game should close only when the harness is disposed, and a game that hangs should not keep the test process alive.

Right now the constructor calls Start, which builds a Game1 on a new thread and runs it. Run checks thread.IsAlive and calls Start again if the loop has ended. Exited(seconds) joins the thread to find out whether a Game.Exit really stopped the loop. So a quit test tears down the game, and the next Run quietly builds another one. Standing up a second game object in the same process is probably fragile. Statics such as Globals.options outlive the old instance, so the new game does not start from a clean state.

I would rather never let the loop end during the tests. I'll subscribe to Game.Exiting, count each request, and set e.Cancel unless a closing flag is set. Start then folds into the constructor, and the restart in Run goes away. Exited(seconds) becomes ExitRequests, which waits two frames so that an Exit made during the last frame has been handled before the count is read. The counter is written on the game thread and read on the test thread; the frame wait is what makes that read reliable enough here. Frames currently stops waiting early once thread.IsAlive turns false. It will look at a ManualResetEventSlim instead, set after the using block ends, so it stops as soon as the game has truly ended.

Dispose sets closing first, so the next Exit is not cancelled, then waits up to ten seconds on that event. I'll mark the thread as a background thread so that a game which never finishes cannot hold the test process open. The console-capture helper currently wraps its action in Run, which executes it on the game thread. Any Press or Run inside that action would then wait on a frame that cannot come, so it should call the action directly and let the action route its own work to the game.

Tests that relied on Exited should instead assert that ExitRequests went up by one after Quit. A following test should still find the game running and answering Run. The longer menu and lobby tests also depend on one game lasting across many tests.